The Android client no longer builds because the shared menu contract now expects entries the Android menu code does not provide: ending a pools session, device redirection, proxy, language, file transfer, the About dialog, streaming, key and hardware-acceleration settings, automatic log upload, switching to the new UI, and quitting. Android has no pages for most of these. A menu request for one should do nothing harmful and leave a trace in the log. Quitting should close the app the way the Back key does when no session is shown.

Today the Android menu class implements only part of the shared navigation contract. Its entries open things such as the clients user guide by starting an ActionView intent on the main activity. The shared contract has probably grown entries that the desktop clients back with real pages, such as NavigateToEndPoolsSessionUseCase, NavigateToProxySettingsUseCase, ShowAboutWorkspaceDialog, NavigateToSwitchToNewUI and QuitWorkspace. That leaves the Android class incomplete and stops the build. The same growth hits the window manager. The Android subclass has to pass an IResourceManager through to the base constructor and override GetScreens, showForm, recoverFullScreenOnSelectedMonitorsMode, updateSessionWindow and cleanUpPopups. The device's one display counts as the primary screen.

For the menu entries that have no Android page, I want each call to log which entry was asked for and otherwise return. Throwing NotImplementedException would turn a stray menu call into a crash. Silent empty bodies would hide the call when someone debugs a menu flow. One small private helper keeps the message consistent, and using nameof for each entry keeps the log text correct if an entry is renamed. Parameters like shouldQuit, actionContext and isAdminMandated have nothing to act on here, so they are ignored. I could instead add default bodies in the shared interface, but that changes common code for every platform to fix one platform's gap.

QuitWorkspace is the one entry with a real Android meaning, so it calls Finish on the main activity. Tests should check that every page entry returns without throwing, and that QuitWorkspace finishes the activity.